The two-point intersection form has several faults. Opening it stores the empty input boxes into point A before anything has been typed. Pressing the calculate button with an empty or non-numeric box crashes instead of telling the user what is wrong. The height of the computed point leans toward the wrong end point. Saving one result and then calculating again changes the entry that was already saved. The form should leave unentered points alone, reject bad input with a message, weight the height correctly, and keep each saved point unchanged.

The form constructor creates A, B and C as empty StorePoint objects so that handlers never meet a null. It then sets cmbType.SelectedIndex to 0 while cmbIndex is still 0. That raises cmbType_Changed, which writes whatever the text boxes hold back into the point named by cmbIndex before it reads the new selection. At startup the boxes are empty, so point A is committed under the StartPoint_1 name from boxes nobody has filled. The same thing can happen later. If the user switches type while the boxes are empty, the handler still writes that blank state into A or B.

I want two guards here, and both reuse the switch that already exists. In the constructor I set cmbIndex to -1 just before setting the selection, so the switch matches neither point case and nothing is committed. In the handler I switch on -1 whenever txtXD, txtYD and txtB are all empty, so a point that was never entered stays uncommitted. I considered a "constructing" flag that would suppress the handler, but that covers only startup and misses the blank-boxes case. Sending the empty state through the -1 path handles both cases with one rule. A partly filled set of boxes is still written through txtXD.data and the other properties, because the skip applies only when all three are empty.

The calculate handler, btnAddB_Click, calls Double.Parse on each box, and an empty or malformed entry throws. I parse all three values up front with Double.TryParse. On any failure I show a MessageBox using the existing resources LaterThanATheSum and PointAddParamError and return before touching A or B. After that, both type cases assign the parsed x, y and h. Parsing once before the switch avoids doing it twice in each case and guarantees that neither point is half updated.

The height formula gives A's height the weight mSideB and B's height the weight mSideC. In the comment's example, with hA 100, hB 110 and sides 30 and 10, the result is 102.5. GetIntersection takes A, B, mSideB and mSideC in that order, so mSideB is probably the side measured from A. A weighted mean should favour the nearer end point, so each height needs the opposite side as its weight. After swapping the weights the same example gives (1000 + 3300) / 40 = 107.5, and the comment must say so. I am not changing the zero-sum denominator case here.

Saving adds mPointC to ListStore and appends it to the file. Because the same object is reused, the next calculation overwrites the x, y and h of an entry that is already in the list. I create a new StorePoint for C right before GetIntersection fills it. That way each calculation owns its object and earlier saves stay as they were. Copying the point at save time would also work. But creating it fresh at calculation time means nothing can alias the stored one, and the save path does not change apart from its comment. The constructor comment should now say that only A and B are overwritten in place. Any other code that keeps a reference to mPointC across calculations still needs a look.

Tests should check the following. Opening the form leaves A without the StartPoint_1 commit. Switching type with all three boxes empty writes nothing into either point. Pressing calculate with an empty or non-numeric box shows the message and does not throw. The height for hA 100, hB 110 and sides 30 and 10 comes out as 107.5. Two calculations in a row, each saved, leave two list entries with different coordinates.